In the NetworkConnt promo handling, where promo data is read out of the response dictionaries, several local values are wrapped in casts that do nothing. These are the VIP level-up flag and the decoration giver ID, giver name, decoration name, picture key and message. Each expression already produces the target type, so the casts only add noise and make these lines harder to read. I'd like them removed so each value reads as a plain null-checked conversion. The parsed values and what the code does with them must not change.

In the promo parsing of NetworkConnt, each field is read with the same conditional expression. It checks whether the dictionary entry is non-null, converts it with Convert.ToBoolean, Convert.ToString or Convert.ToInt32, and otherwise falls back to false, String.Empty or 0. The whole conditional is then wrapped in a cast to bool, string or int. Both branches of each ternary already have that exact type, so the result type is already fixed and the outer cast changes nothing. The same cleanup is being applied to other partial files of NetworkConnt, where redundant (IList), (int) and "as IDictionary" casts are being dropped. This file should be tidied to match.

The fix is just to take off the outer cast and its parentheses, leaving the ternary itself. Because var is used, the inferred types of IsLevelUp, iGiverID, sGiverNickName, sDecoName, iDecoPicKey and sDecoMsg stay bool, string, string, string, int and string. So the Add calls on the getPromoInfoArgs lists and the if (IsLevelUp) check still take the same types. I could replace var with explicit types instead, but nearby code in this method uses var, so keeping var and dropping the cast is the smallest and most consistent edit.

I'm leaving the (IDictionary) casts on promoDic["data"], data and giver_third_party_info alone. Indexing an IDictionary returns object, so those casts do real work. The null checks and fallbacks stay as they are. Convert still throws on malformed values exactly as before, and I'm not changing that here. Since nothing changes in behaviour, a test only needs to confirm that the same promo payload produces the same lists as before. It should cover one case with every field present and one with the fields null, so the fallbacks still give false, String.Empty and 0.